Nothing currently pins down how the business annexure report handles a firm with two concerns. In this case one concern is under 44AD with deemed income above its book profit, the other is ordinary trading, and both pay interest to partners. The trading concern has also written off preliminary expenses. Partners' interest must come off the final business income exactly once. The preliminary expenses allowance must be the lower of a fifth of what was spent and the amount written off. A regression test should lock this in, so the final value saved for business income stays correct.

The existing report tests build an info object, run the report through its options, and check the printed text and the `SaveFinalValues` entries, such as the house property one. I want the same kind of test for the business annexure, using a firm case where double counting could easily slip in. The works concern shows a profit of 1,00,000, but its 44AD deemed income of 1,50,000 is higher. The trading concern shows 80,000. Each has a partners' interest disallowance (`0303_Int2P`), and the trading concern has a `0303_35D` row for 20,000 spent. Judging by the fields, that row's second and third amounts are probably the year and the capital employed.

The arithmetic I expect runs as follows. For the works concern, the comparison with deemed income adds the interest back, so the 12,000 has to come off afterwards. For the trading concern, its own 6,000 of interest nets out, and the 80,000 is adjusted by the 20,000 written off, less the 4,000 allowed, which gives 96,000. Five percent of the 10,00,000 capital employed is 50,000, which exceeds the 20,000 spent, so the fifth of 20,000 governs. The result should be 1,50,000 plus 96,000 less 12,000, which is 2,34,000 for `FnlOrg_BP`. Asserting both the printed 35D line, "Lower of 1/5 of Rs.20000 & Amt.w/off" with +4,000, and the saved final value covers both halves of the behaviour. It also means a regression in either half shows up with a clear message.

I'll add a small private builder for `Anx_BP_Othr` rows, because three near-identical initialisers make the setup hard to read. The test should go through `AddBpOthers` rather than setting the collection directly, so that it follows the same path the annexure uses. It also needs to use the existing `Client()` helper and `ReportClient.Text`. Before relying on the field meanings, I still need to confirm them against the `Anx_BP_Othr` consumers.